After an online login with UsuarioServices.FazerLogin (the overload taking isConnected), the UsuarioServices instance that did the login can no longer use its database connection. Calls like TemUsuarioNoBanco on that same instance fail. The same thing happens when GetUsuarioLogado or an online token renewal through TokenServices.GetUltimoTokenDoUsuario runs: the caller's connection ends up closed partway through its own work. Logging in and renewing the token must leave the calling service's connection open, so the caller can keep using the service until it disposes of it itself.

Inside FazerLogin, both overloads, and inside GetUsuarioLogado, the service builds helper services such as TokenServices, UsuarioServices, VisitaServices, PrescritorServices and others. Each one is constructed from the same `_context` the outer service holds, and each sits in a `using` block. When a block ends, Dispose runs on the helper. That probably closes the connection it was given, which is the outer service's own connection. TokenServices.GetUltimoTokenDoUsuario does the same thing: on the isConnected path it wraps a UsuarioServices built from `_context`. So a token renewal closes the TokenServices connection too. The outer instance then fails on the next query, even though its caller never disposed of it.

The cause is ownership. The helpers borrow a connection they do not own, yet disposing them tears it down. One option is to give each helper its own connection. That would change transaction and locking behaviour, and it would need a connection factory that these constructors don't take. Another option is to make Dispose on a borrowed-context service skip closing. That touches every service's disposal contract, and other callers probably rely on it. The smallest correct fix is to create the helpers as plain locals and not dispose of them. The outer service owns `_context` and closes it when it is disposed. I'll leave a short comment at each spot so nobody puts the `using` back. MD5Services keeps its `using`, since it does not take `_context`.

GetUsuarioLogado loses a nesting level. The null check moves out of the former `using` block, but it still returns null when there is no logged-in user. I need to apply the same change in TokenServices.GetUltimoTokenDoUsuario, since it is on the path of both the online login and GetUsuarioLogado. Other services that wrap `new XServices(_context)` in `using` probably have the same problem and still need checking. I should also check whether any helper holds resources other than the connection that now go undisposed.

The test should log in online against the test API server with the extra isConnected argument, then call TemUsuarioNoBanco on the same UsuarioServices instance. It should then force the stored token to expire by setting DataDeExpiracao an hour in the past, and call GetUltimoTokenDoUsuario online on one TokenServices instance. A follow-up offline call on that same instance should return the same TokenDeAcesso. That shows the renewal was saved and the connection is still usable.